The capture types carry more than they need. Each encoded frame stores its presentation timestamp both inside the wire payload and in a separate field, and the capture exception takes an inner exception. The types should hold only what callers actually use.

Today `EncodedFrame` holds `Payload`, `Flags`, `PtsMicros` and `EncodeMicros`. Its own doc comment says `Payload` is already `DisplayWire.VideoFramePayload(pts, Flags, access unit)`, so the timestamp travels inside the payload and again as `PtsMicros`. Two copies can drift apart, and a consumer might read the field instead of what goes on the wire. I am dropping `PtsMicros` and leaving `Flags` and `EncodeMicros` unchanged. `CaptureException` also accepts an optional `inner` that is probably never passed, so it becomes a plain message-only exception.

Because these are positional records and primary constructors, every `new EncodedFrame(...)` call has to drop its pts argument. Any reader of `PtsMicros` must take the timestamp from the payload or go away; I still need to check the encoder and sender for these. Any `CaptureException` raised with an inner exception has to lose that argument, which would also lose the wrapped error, so I want to confirm none exist. A test should check that the payload still starts with the pts the encoder produced.